In the multiple-insert drawing dialog, clicking Help does nothing. In the data-link manager, the toolbar's Help button also does nothing. Both should open their own help page, like the other dialogs do, so users can get help from where they are.

DwgInsMulti has a ShoHlp button, but nothing handles its Click, so pressing it is a no-op. I'm adding a handler that calls SupExtEditor.ShowHelp with the active editor and the form's ObjKey. That is the same call BlkDataLinkMgr makes, so the help path comes from the key and stays consistent with the other dialogs. I'm not writing any per-dialog path logic. In BlkDataLinkMgr, the toolbar's ToolStripButton1 is meant to be Help but isn't wired up. Rather than write a second handler, I'm adding it to the existing ShoHlp_Click Handles list.

The tests should show that clicking opens the right page. I'll use Drawing.Feed and WithDialog to show each dialog modally, click the control, close the dialog, and assert that the output contains the Help\DwgInsMul.htm or Help\BlkDatLnk.htm path. The data-link test sets the DatWrn registry value first, probably so a warning doesn't block the dialog from opening.